The parameter of PuzzleSolved in the lock picking script is named `_menu`, but callers pass it the tumbler element that was just worked. This misleads anyone reading or extending the lockpicking code. Rename it so the signature says what the argument actually represents.

PuzzleSolved takes a MenuElement called `_menu`. In the body it is used only to reach `ParentMenu` and turn that menu off once the whole combo is solved and a new combo is generated. Around it the method works with `targetTumbler` and `buttonList`, so the element passed in is probably the tumbler button the player acted on, not a menu. Calling it `_menu` hides that, and it also makes `_menu.ParentMenu` look like a menu's own parent rather than the menu that holds the tumbler. I'm renaming it to `_tumbler`, which fits the lockpicking vocabulary already in the file.

This is only a rename. The type stays MenuElement, the call to `ParentMenu.TurnOff()` stays, and no other statement changes. Parameter names in C# don't affect call sites unless a caller uses named arguments, so I still need to search for any `_menu:` call. The only rename inside the body is the single `ParentMenu` use. No new test is needed. Existing lockpicking behaviour, where a solved puzzle closes the parent menu, should stay as it is.